In the level setup for MagneticWars, `CreateLevel` declares a single loop counter `i` at the top of the method and reuses it across every spawn loop. That keeps the counter alive for the whole method, so it is easy to misread which loop owns it, and a later edit could accidentally depend on a stale value. I want each loop to own its own counter, following the usual C# style. The level must behave exactly as before: the same enemies and power-ups at the same positions, velocities and spawn times. Other level files should follow the same convention.

Right now `CreateLevel` opens with `int i;` and then runs a series of independent `for (i = 0; ...)` loops. There is one loop for three spiral pairs in the single-player branch and one for two in the other branch. After those come six `EnemyBlock` rectangles, two sets of spiral waves at 88 and 99 seconds, four `EnemySnake` rows at 115 seconds, and five vertical spiral pairs at 130 seconds. Every loop sets `i` to zero before it starts. None of them reads `i` after it finishes, and the straight-line code between the loops, such as the `EnemyFlower` and the power-up additions, does not use `i` at all. So the shared variable carries no state from one loop to the next. It only widens the counter's scope.

The reason to change this is readability and resistance to mistakes. A counter declared at method scope invites someone to write code after a loop that uses `i`, thinking it holds a meaningful value. It also makes it harder to move one wave block around independently, because each block depends on a declaration far above it. Declaring the counter in each `for` header, as `for (int i = 0; ...)`, ties its lifetime to the loop. The compiler will then reject any later use outside a loop.

I could instead give each loop a distinct name or pull the waves into helper methods. Distinct names add noise without any benefit, since the loops never nest or overlap. Helper methods would be a larger restructuring of a method that is essentially a data script. The smallest change is to delete the top-level declaration and put `int` into each loop header.

The key edge case is scope collision. In C#, a variable declared in a `for` header cannot share a name with a local in an enclosing scope. The method-level `int i;` therefore has to go entirely, not just be shadowed. I also need to check the parts of the method I am not editing closely for any other use of `i` outside a loop, such as the code around the `sign` variable in the `EnemyBlock` loop and the stretch between the 52-second flower and the 85-second health pack. If any exists, it would stop compiling once the declaration is gone, and I would need to handle it explicitly. Within the `EnemyBlock` loop, `sign` stays declared outside the loop on purpose, because it probably carries state across iterations. I leave it as it is.

The values produced must not change. Every spawn time expression, such as `4 + 5 * i`, `9 + 5 * i`, `59 + 4 * i`, `88 + 2 * i` and `99 + 2 * i`, and every position expression, such as `600 - 390 + 100 * i` and `340 + 150 * i`, keeps the same loop bounds and the same counter values. The generated `Enemies` and `PowerUps` lists should therefore be identical. The other level classes probably use the same pattern, so they get the same treatment.

For verification, the project should build cleanly. A useful test would build the level for one player and for multiple players and snapshot the contents of `Enemies` and `PowerUps`, checking type, position, velocity and spawn time. Those snapshots should match the results from before the edit.